The friend page has no way to add friends. The page prefab already has an add button and an add-friend sub-panel, but clicking the button does nothing. Players can only manage friends they already have. Clicking the button should open the add panel on the friend page. The panel should show players the server recommends and let the player search by name. An empty search should give the usual tip. Adding a found player should put them in the friend list. The panel's back button should close it and return to the list. Without this, players have no way to make new friends from this page.

Today FriendPanelLogic.Awake finds the send-message sub-panel, attaches SendMessagePanelLogic without initializing it, reads the grid and row template from the attribute list, registers its friend events, and builds the list. It never touches the AddBtn child or the AddFriendPanel child, so the button has no click handler. That is the whole gap. The add panel's own behaviour (search, recommendations, back button) belongs in its own component, AddFriendPanelLogic, and this page only has to host it.

I'll follow the same pattern as the send panel. If transform.Find("AddFriendPanel") returns something, I attach the logic with CheckAndAddComp(..., false) so it doesn't start itself, and I hook AddBtn's UIEventListener onClick. I wire the button only inside that null check, so a prefab without the panel gets no handler. I'm assuming any prefab that has the panel also has AddBtn. Otherwise Find("AddBtn") returns null and .gameObject fails, so that is worth checking against the prefab. I could initialize the panel eagerly in Awake, but initializing it is what sends the recommendation request. I only want that request when the player actually opens the panel. So the click handler calls ProcessInit the first time, and after IsInited it just calls SetRootObjActive(true). Closing stays with the panel's back button, as the sub-panel should own its own dismissal.

A test should drive the whole flow. Clicking AddBtn should send CG_SearchFriend_Ask with SearchType 2 and fill the grid with the recommended players. Searching with an empty input should show tip 2731. Searching a name should send SearchType 1 with that name and list the player found. Clicking that row's add button should send CG_AddFriend. Once the server answers, FriendManager should count the player as a friend, and after BackBtn the player's row should appear under FriendList/Grid. The test raises the player's level for the run and restores it afterwards. It also deletes the friend and closes the UI in cleanup.